The match tests still carry workarounds from when the harness and the game were less reliable. Each setup resets the match's static fields by hand and forces a default search answer. The exception check excuses the lobby's tutorial pager. The invite test counts Facebook requests relative to earlier tests. One test notes that the avatar download throws when no challenge popup was shown. I want the tests to trust a fresh session per test, to fail on any exception, and to cover the invite view fully: answering a friend's life request and accepting an incoming challenge through its popup until the match opens.

Today the board setup helper parses the sample script and always overrides its "RM" answer with a waiting response before applying the per-test answers. It then resets a list of GlobalScript statics by hand: player names and titles, the ended and waiting flags, roundNo, challengerID and isDefaultWaitingScene. The comment says why: one process runs every test. A file-local NoExceptions helper filters out anything mentioning "TuroialsScript.Start" and asserts nothing else was thrown. These are patches over state leaking between tests and over a known lobby fault. They hide regressions: a new static that leaks, or any new exception raised in a Start method with that name, would slip through.

I intend to move to game.NoExceptions() on the Session and drop the local reset. Before I do, I need to confirm that the Session really exposes that check, that it leaves out the tutorial pager filter, and that it starts each session from clean statics. The tests will only stay honest if the harness owns isolation, so I'm not keeping a copy of the reset list here. That list would drift every time the game gains another static. The forced "RM" answer goes too. Any test that relies on a search answer should get it from the sample script or pass it explicitly. I still need to check which tests depend on the old default.

With isolation in the harness, the Facebook invite test no longer needs to record AppRequests.Count first and compare against Last(). It can assert that Single() request went to the two friend ids. That test now stops after the refused challenge ("is not available"), so its name should say so.

The part about an empty "CH" taking the player to the waiting room fits better in the colour test. That test already sends that message, and I'll add the WaitingView and no-inviteFriendsView assertions there. The old "match started on the invite view" test pushed an "SM" straight in and left a comment that the avatar download throws without a prior challenge popup. I'd rather drive the real path. A "QG" life request from Bob Trivia must show a GiftRecievedAction panel. Clicking accept must send one "SH" with oid 9 and close the panel. A "CH" carrying a god block for Alice Quiz with sid 21 must show a ChallengePanel. Accepting it must send one "RCH" with sid 21 and ac 1. The script answers "RCH" with Sm(), so the waiting view shows "Your challenge was accepted!" and Alice's name, and the board follows after a few seconds. Because the popup sets the challenger image before the download, this route should finish with no exceptions at all, and the test asserts that.

The lost-connection test needs its exception assertion sharpened. It currently only checks that nothing mentions FixedUpdate. The view's Start still reads the missing connection, so I'll assert there is exactly one exception and that it comes from a ".Start()" frame. That pins both the fixed FixedUpdate and the remaining expected failure, so a second, different exception would fail the test.

Everything else is the mechanical swap of NoExceptions() for game.NoExceptions(), including the tests that create a second session midway, where the check must run against the current game. I'll run the full class in one process to confirm that tests no longer depend on order.